The statistics controller no longer builds against the reorganised API. The data context, caching and role types now live in different namespaces. Course entities use new names for the active flag and the category link. The old major-plan course link has become curriculum courses grouped into modules of a plan. There is also no tenant id any more, because the program serves a single tenant. The course-nature, coverage, category, credit-completion and aggregate statistics must work again against the current model. Their filters and caching should behave as before. The aggregate report must also stop failing when its cache is cold.

The controller reads from `dbContext` and caches through `memoryCache`. It filters courses on `IsActive` and `CategoryId` and reads `MajorInfoCourses` filtered by `MajorInfoId`. Each cache key carries `dbContext.TenantId` so that rows are never shared across tenants. None of this matches the model any more. Courses now expose `IsEnabled` and `CourseCategoryId`. Plan membership lives in `CurriculumCourses`, whose plan is reached through `CurriculumModule.CurriculumPlanId`. The tenant id is gone because there is only one tenant. The types have moved under `Infrastructure.Persistence`, `Infrastructure.Caching` and `Infrastructure.Auth`, with shared bits in `Common`. `RoleNames` probably comes from the auth namespace now.

The class is also no longer alone. The grade and pass-rate reports sit in another part of `StatisticsController`, and a helper part resolves the caller's college and builds scoped cache keys. So this part becomes `partial` and holds the single primary constructor for all of them. That constructor takes `db`, `currentUser` and `cache`, because the other parts refer to exactly those names. I rename the fields here rather than alias them, so every part reads the same way. The route and `Authorize` attributes stay on this part only. The other part has to drop its copies, since duplicate `ApiController`/`Route` attributes across partials would clash.

I keep the credit-completion query parameter named `majorInfoId` so existing callers keep working. Its meaning maps onto the curriculum plan id, reached through the module. Dropping `TenantId` from the anonymous key objects changes the key text. For example, the coverage key becomes just the prefix plus `CollegeId=...`. That is fine for an in-memory cache, since old entries simply age out. I also correct the comment so it no longer promises tenant isolation. Each filter combination still gets its own entry.

The aggregate report has a real bug beyond the renames. It starts both `GetOrCreateAsync` lookups before awaiting either. On a miss, that means two raw SQL queries run concurrently on one `DbContext`, and EF Core rejects that. One option is to await the lookups one after the other. But I prefer to keep the cached fast path concurrent and only serialise the factories. The credit factory awaits `courseRowsTask` before running `CreditRowsQuery`. If both entries are warm, neither factory runs. If only the credits are cold, the course task has probably already finished, so the wait is cheap. If the course query faults, the credit factory sees the same exception instead of racing it. Opening a second context would also avoid the clash, but the controller only has the scoped one injected.

The SQL strings and the keyless row types `lc`, `lo`, `lp` and `lq` stay as they are. `FetchStatisticsRowsAsync` just switches to `db.Set<T>()`. Those row types now need to be registered as keyless in `AppDbContext` under the persistence namespace, and I still need to check that registration. The raw SQL itself probably references table and column names that changed with the model, so it needs a look too. The same goes for `CacheDefaults.List`, which must still expose `Sliding` and `Absolute` for the calls here.

Tests should pin down the following. The aggregate endpoint must succeed with an empty cache, and again on a second call served from cache. The credit-completion filter by `majorInfoId` must return only courses from that plan's modules. The course-nature `categoryId` filter must match `CourseCategoryId`, and disabled courses must be excluded. Different `collegeId` values must produce different cache entries, while identical requests hit the same one. Calls with `useCache=false` must bypass the cache entirely.